In the INF installation routine, the local success flag for the base, extension and component stages is misspelled "isSuceess". The same kind of misspelling and unclear naming shows up in nearby code. It makes the code harder to read and search. I want the flag spelled correctly everywhere, and behavior, log messages and return values left exactly as they are.

The routine checks `infFilesDict` for the keys "base", "extension" and "component". For each key that is present, it calls `installINFFiles` with `mupInstaller`, `extDir` and that stage's file list, and gets back `infReboot`. The result goes into a local boolean that is spelled `isSuceess` in all three blocks. If the flag is false, the routine logs a stage-specific failure message and returns false. The base stage is different: it sleeps for 3000 ms before checking the flag, as its comment says. I only rename the variable to `isSuccess` in each block. Each declaration lives inside its own `if` block, so the three names cannot clash. The sleep stays before the check, and the messages and the early returns stay the same. I'm not reordering or merging the blocks, because that would change behavior and this is meant to be a naming cleanup only.

I'm cleaning up related names in other places at the same time: `dependecyFiles` becomes `dependencyFiles`, `exractPath` becomes `extractPath`, the `getPath` parameters become `cmdArg` and `pathMatch`, and the dictionary in `SelectINFFiles` is renamed from `appxFilesDict` to `infFilesDict`. All of these are local names or parameters. `getPath` is called positionally in the code I'm touching, but any named-argument callers of `getPath` still need a look. No new behavior needs a test. The existing tests should still pass, including those for stage failure handling and for the dictionary keys returned by `SelectINFFiles`.